When a well's oil decline is set to a hyperbolic curve and given a b value, for example 0.3 typed into the rate b field, the value does not survive saving the model and opening it again. After reopening, the hyperbolic exponent falls back to a default and no longer matches what the user entered, so forecasts change without warning. The b a user enters for a hyperbolic decline should be kept through save and reopen, and should stay within its usual valid range.

Today DeclineModel keeps the hyperbolic exponent in the private m_bh, which starts at DEFAULT_BH and is clamped to between 0.001 and 0.999 by ScaleCurvature. The C-curve b is the public field bc, which defaults to 1. The database keeps only a single b column. My reading is that the persistence code probably writes and reads it through bc, so on a hyperbolic curve the saved value is the C-curve b and not m_bh. On reload m_bh never gets the user's value. That write path still needs a look to confirm.

I don't want to add a second column or change every save and load call. Instead I'll turn bc into a property backed by a new private m_bc. When m_Equation is DeclineEquation.ftHyperbolic, the property reads m_bh and writes it through the same 0.001–0.999 clamp. Otherwise it uses m_bc. Existing callers of bc then persist the right number for each curve type without being touched.

The hard part is internal code that means the C-curve value specifically. ScaleCurvature already handles m_bh separately, so it has to blend m_bc directly, or a hyperbolic model would scale m_bh twice. The copy routine has the same issue: it assigns m_bh first and then bc, so it must copy m_bc instead. Otherwise a hyperbolic copy would overwrite m_bh with the source's m_bh read back through the property, and m_bc would be lost. Other places that set bc before the equation type is set could end up sending the value to the wrong field, and I should check them. The test should enter 0.3 on a hyperbolic oil decline, save, close, reopen, and assert that RateModel.bh equals 0.3.